The test that posts terminals to api/DevInfo builds its device list awkwardly: two of the three terminals come from one projection, the third from a separately written object appended afterwards. It is hard to read and easy to break when a field or terminal is added. I want one uniform list of the three terminals, posted exactly as today, same order, same ports, same test outcome.

Right now the test projects "BLANK1" and "OFF1" into anonymous objects with Dev_Port "4999", then concatenates a hand-written object for "CMD1" whose Dev_Port is port.ToString(). This only compiles because both anonymous shapes match exactly: same property names, order and types. Adding or renaming a field means editing both places and keeping them in sync, and the only real difference between the terminals, the port, is hidden in the duplication. I'd rather put all three serial numbers in one array and pick the port per device in the projection: the live port for "CMD1", "4999" for the others.

The order must stay BLANK1, OFF1, CMD1, since the comment about a blank answer and an unreachable terminal ending that terminal's turn suggests the service probably goes through terminals in sequence. Dev_Id, Dev_SerialNumber and Dev_Name still all equal the serial number, and Dev_Ip stays "127.0.0.1". Nothing else needs changing. The existing assertion, that a getrequest line containing "ID=7&" appears in ErpLines within the 130 limit, should keep passing unchanged and is what confirms the payload is equivalent.